The viewer host code still refers to enum members of ECameraPosition and ETarget that the rendering library no longer provides under those names (cpPLAN, cpFRONT, tgENTITY). This host has to build against the library's current enum naming, the same way the sibling hosts are being updated. Camera parking and target reporting should behave as they do now.

In this file every camera in the scene is parked at load time: the active one at ECameraPosition.cpPLAN, the rest at cpFRONT. ThisTarget and LastTarget always report ETarget.tgENTITY. A setter that ignores the assigned value still invokes m_OnTargetChanged with tgENTITY so the toolbar refreshes. The library's enums now use names like PositionNear, PositionUp, PositionFar and TargetMesh, TargetCamera, TargetGrip, so these references stop compiling. The fix is a one-to-one mapping of names, not a redesign of the target logic.

The mapping is the part that needs care. I map the entity target to TargetMesh, since the other host treats MODEL as TargetMesh and its ProcessOnTargetChaged compares against that. Plan becomes PositionNear and front becomes PositionUp, though the side panel maps eFront to PositionNear and eUp to PositionUp. I should still check the Park implementation to confirm the resulting view directions are the ones intended. The setter keeps ignoring its value. A test should check that ThisTarget and LastTarget return TargetMesh, that setting ThisTarget fires the event with TargetMesh, and which position each camera is parked at.